The super admin can only see reports for a single user. There is no way to see the daily, weekly, monthly or yearly goal and task completion report added up across all app users. The super admin needs that combined view, plus PDF and CSV downloads of it, to follow overall activity. App users must not be able to read it.

The DI setup registers IReportsRepository to ReportsRepository and nothing more. The per-user graph builders (_GetDailyGoalsTasksGraphAsync and the weekly, monthly and yearly versions) are protected, so nothing outside that class and its subclasses can call them. For a super admin aggregate, I want to reuse those builders per user rather than rewrite the counting. So I make them internal, and the new SuperAdminReportsRepository takes the concrete ReportsRepository. That means the container has to resolve the concrete type. I register ReportsRepository itself as scoped and point IReportsRepository at that same instance through a factory. This keeps one instance per scope instead of two that would each hold the DbContext. Then I add ISuperAdminReportsRepository and the using for its namespace.

Edge cases are an unknown report type, which should return a 404, and users without a time zone or with a parent, which should be skipped. The values also have to sum to integers. Tests should check that completions add up across new users for all four types, and that a missing reporttype gives NotFound. They should also check that the PDF starts with %PDF, that the CSV has one row per data member, and that app users get Forbidden. The controller and routes still need adding.